Three gameplay rules misbehave. Attack speed never reaches the top of its curve: the comment on the level mapping admits the highest level gets only 0.9 of the way along, so a maxed-out player attacks slower than designed. A bomb knocked off the edge blows up where its area was left behind, not where the bomb is, so it can hit a player standing far away. And when a blast cuts a grown tail short, the body plays the grow pulse as if it had gained a level. Each of these should behave as a player would expect.

`GetAttackSpeed` maps a level onto the curve with (level-1)/maxLevel. Level 1 gives 0, but the top level gives (maxLevel-1)/maxLevel, which is 0.9 for ten levels, so the end of the curve is never used. Dividing by maxLevel-1 instead makes level 1 map to 0 and the top level map to 1. The Clamp stays in place, and editing the curve keys to make up the gap is not needed. This only works if maxLevel is greater than one, which I expect. The existing test for level 6 at 1.5 relied on the old mapping. I am replacing it with an assertion that level 10 returns 2, the same value level 30 already clamps to.

`ExplosionForce` takes its centre from `area.transform.position`. The area is flat on the ground and stops following a bomb once the bomb leaves the ground, so a bomb pushed over the edge still blasts at the spot where it left. I could make the area keep following the bomb, but the area has its own reasons to stay on the ground. Taking the bomb's x and z with y set to 0 matches the area's flat height and puts the blast where the bomb actually is. The trigger test should drop a bomb near the edge, move its body far out, put the player where the old area sat, and assert that `Record.Explosives` stays 0. Moving the centre changes who a blast reaches, so the JobTests case that lets a bomb swell near walking fighters now needs the CPU rivals placed well away from it.

The grow pulse is probably set off by any tail change, including one that shortens the tail. I still need to check in the tail and player code where the pulse starts. The pulse should run only when the tail grows. The new test grows a level-5 tail, places two middle segments at the blast point, and fires a 0.3 blast there. It checks that the level drops to 3 and that 0.1 seconds later the body's local scale x is still 1.